The decryption routine keeps its provider in a local variable whose name points to Triple DES, but the object is a plain `DESCryptoServiceProvider`. Readers may take the routine for Triple DES. The name should match the algorithm, and behaviour must not change.

The method creates a `DESCryptoServiceProvider` and wraps the incoming `message` bytes in a `MemoryStream`. It gets a decryptor from `CreateDecryptor(input, input)` and reads through a `CryptoStream` into a buffer the length of the message. It then decodes that buffer as UTF-8 and disposes the stream and the provider. The comments already speak of DES, yet the variable is called `tdesProvider`, and "tdes" usually means Triple DES. So the code and its comments disagree about what runs.

The code suggests two ways to settle this: rename the variable, or switch to a Triple DES provider so that the name becomes true. Switching the algorithm would change what existing ciphertext decrypts to, so I only rename it to `desProvider` at its declaration, the `CreateDecryptor` call and the `Dispose` call. The variable is local, so the compiler will catch any use I miss. This fits the other naming fixes I am making in nearby files. A test should confirm that known ciphertext still decrypts to the same cleartext.